The My-namespace support code for IPCammanager is cluttered. Nearly every getter and override stores its value in a throwaway local, usually called result, and then returns it on the next line. Equals also wraps its argument in RuntimeHelpers.GetObjectValue, which adds nothing in C#. Create__Instance__ assigns to a shared local in both branches and returns it at the end. The Settings accessor does the same with a local named instance. I want these members reduced to direct returns, with identical behaviour, so the file is easier to read and maintain.

Today the Computer, Application, User and WebServices properties each read GetInstance from the matching provider field on MyProject: m_ComputerObjectProvider, m_AppObjectProvider, m_UserObjectProvider and m_MyWebServicesObjectProvider. Each getter puts that value in a typed local and returns the local. Inside MyWebServices, Equals, GetHashCode, GetType and ToString follow the same pattern around base calls or a typeof expression. Create__Instance__<T> declares an uninitialised result, sets it to new T() when instance is null and to instance otherwise, and returns it after the if/else. The settings property at the bottom copies defaultInstance into a local named instance before returning it. None of these locals is read a second time, and nothing happens between the store and the return. They are pure noise.

My plan is to return each expression directly and change nothing else. I keep the attributes, access modifiers, the `new` on GetType, and the fully qualified global:: names, so the members' signatures do not change. For Equals I pass o straight to base.Equals. RuntimeHelpers.GetObjectValue only clones boxed value types, and object.Equals compares references or delegates to the same override chain. Passing the original reference therefore gives the same result for reference types. For boxed structs, base here is object.Equals, which does reference equality, and a freshly cloned box could never have been reference-equal to anything. So dropping the clone cannot change the result, because a MyWebServices instance is never reference-equal to a boxed struct, cloned or not. In practice no one calls Equals on this wrapper with a boxed struct, but this is the one spot where the code is not strictly byte-for-byte the same, and it is worth noting.

I could have written Create__Instance__ as a single conditional expression, or with null-coalescing. With an unconstrained-to-class T, the ?? operator does not apply cleanly, so I keep the if/else and simply return from each branch. That is the smallest readable change and keeps the null check on a generic T exactly as it was. The lazy-creation semantics stay the same: a null instance yields a new T and a non-null one is returned as is.

Nothing outside this file needs to change, because every public and internal signature stays the same. Callers elsewhere in the project still deserve a quick check that none rely on reflection over these method bodies, though that is unlikely. A test should pin down that My.Computer, Application, User and WebServices return the same instance on repeated access. It should also check that Settings returns the same defaultInstance each time, that Create__Instance__ creates an object only when given null, and that Equals on the web services wrapper is still reference equality.